The text-input handler in the numeric TextBox helper is misspelled as "OnpPreviewTextInput", with a stray "p". It stands out next to OnPreviewMouseWheel and makes the code harder to search and read. It should follow the same naming pattern, with no change in behavior.

Right now the helper turns off the input method on the TextBox and hooks PreviewTextInput to a private static method named OnpPreviewTextInput, which blocks characters that would not parse. It detaches that handler again when the feature is turned off. The extra "p" is only a typo. Its sibling handler is named OnPreviewMouseWheel, so the odd name breaks the convention and trips up anyone searching for OnPreviewTextInput.

The fix is a plain rename to OnPreviewTextInput. Three places have to agree: the method declaration, the += subscription, and the -= unsubscription. If the -= still pointed at a different name, the build would fail, or a stale handler would stay attached. The method is private, so nothing outside the class should refer to it, though a quick search of the project is still worth doing. Behavior does not change. A test only needs to confirm that illegal characters are still blocked when the feature is on, and accepted again once it is turned off.